The tutorial tip names mix styles: some are long shouty constants such as CARD_DRAW_TUTORIAL_REVIEW and USE_CARD_IN_PLAY, others are short PascalCase. I want every tip to have a short, readable name that says which moment it covers, so code and tests that refer to tips read clearly.

The HUD code and its tests refer to tips by names like NONE, USE_CARD_IN_PLAY, TILE_POPULATION_TUTORIAL_HELP and FIRST_CONTACT_TUTORIAL_1..3, next to an already-PascalCase TurnBegin. I am giving them names like None, CardsInPlay, CardsDrawn, PopulateTile, FightPoke1..3, TurnPhase1..2 and Introduction, and every reference has to follow. That includes the card-in-play test here, which seeds the card-draw review tip as completed and then asserts that the card-in-play tip ends up in the player's CompletedTips. The test's meaning stays the same. Only the identifiers change.

Renaming alone is not enough where the HUD loops over a range, such as TurnPhase1 through TurnPhase2 and FightPoke1 through FightPoke3. Those loops depend on the members keeping their order and numeric values, so I am renaming in place without reordering. Completed tips are also kept in XnaGame.Prefs. If they are persisted by name rather than by value, old saves would lose tips, so that needs a look. The test should still pin that tapping through the card review records the card-in-play tip and shows card_hud.